This processor no longer lines up with the shared module it depends on. GetForbiddenParts and the applicable-teeth method refer to Module1's per-method check-state fields and its missing-licence report routine by names that do not match what Module1 is expected to declare after the accompanying changes. The file has to build against that module again. Its behaviour must not change: each method keeps its own one-time state, and the same results come back for each state. The explanatory comment should name the field that is actually used.

GetForbiddenParts and the applicable-teeth method each keep a three-state flag on Module1. The first reads and writes ForbiddenPartsDongleCheckState. The second uses ApplicableTeethDongleCheckState. When DongleActivatorCheckSyncT(9, 0) fails, both call Module1.ReportMissingLicense. Other files in this change rename their own dongle module's members, for example DongleCheckState to CheckState. So the names Module1 exposes are probably being aligned at the same time, and this file has to follow or it stops compiling. I still need to confirm the exact member names in Module1. I expect Ok, OkApplicableTeeth and KillMe.

The work is a straight rename of every reference. The comparisons against 0 and 1, the assignments to 1 and 2, the module id and arguments 9 and 0, and the early returns of ToothPartTypeCollection.All or an empty List of Tooth all stay exactly as they are. I am deliberately not merging the two flags into one, even though the shared scheme might seem to invite it. The second method's comment says each method runs the check once with its own flag, and sharing a flag would change when the check runs.

The first method's comment names the field, so it has to move to Module1.Ok or it will describe a field that no longer exists. The second comment names no field and can stay. I should search the project for any other use of the old names.

Besides a clean build, a test should show that both methods return the same results as before for each starting state. It should also show that they still use separate flags, so changing one does not affect the other.